There is no test showing that company details saved in the settings actually end up in a generated retention letter. Company name and template path are both stored as settings, and the letter generator fills placeholders from a Word template. I want a test that proves a saved company name replaces its placeholder in the output document, so a break anywhere in that path gets caught.

The database already exposes SaveCompanySetting and GetCompanySetting, and RetentionLetterGenerator can both write a sample template with CreateSampleTemplate and fill one with GenerateFromTemplate from a placeholder dictionary. Each piece works alone, but nothing checks the whole path: a value is stored, the template path comes back out of settings, and the name lands in the .docx. The other tests in this class build a database with TestDb.Create and write under sharedData, so I follow that pattern and make sure the directory exists first.

I store both "Company_Name" and "RetentionLetter_TemplatePath", then read them back rather than passing the literals straight in. That way the round trip through settings is what the test actually exercises. I open the result with WordprocessingDocument and check the body's InnerText. It should contain "Nombre: EMPRESA DEMO SRL", which is probably the sample template's label with the name filled in. It should no longer contain "{{COMPANY_NAME}}". The second check matters because Word can split a placeholder across runs and leave it half replaced. The test should stay a single fact asserting only these two outcomes.